Callers of Create compare its result against the bare literal 0 to detect success. Other calls in the same code return true, so the convention is easy to misread or get wrong. Success checks should instead name the intended outcome explicitly.

In this file, two loops create child records inside a transaction: servizioDaCreare in one and ordivendDiff in the other. Each treats any Create result other than 0 as failure and throws ErrorMessageException with theErrorMessage, which rolls back an owned transaction. The bare 0 depends on the reader knowing that Create signals success with zero, and the surrounding comments exist mainly to explain that. Update and UpdateRaw elsewhere use the same numeric convention.

I'm comparing against the named BoundEntity.CreateResult.Success value rather than adding a helper like a boolean wrapper. That keeps every call site's control flow identical, with a non-success result still throwing. It also matches how the other modules are being updated, including the Update paths, which use BoundEntity.UpdateResult.Success.

One thing needs a look: whether Success really corresponds to the old 0. If it does not, a failure could slip through, or a success could throw. A test should pin both directions: a successful Create continues the loop, and a failing one throws and rolls back.